Several UI views, including the rank list, build a throwaway `Sprite` with `new Sprite()` only to get its type for `Resources.Load`. The result is then overwritten right away. In the rank list, each instantiated row is also held in a local named `gameObject`, which hides the component's own `gameObject` property and makes the loop misleading to read. The sprite loading should be cleaned up so no placeholder sprite is created per row. Row variables should get clear names. What each row displays must not change.

When the rank list refreshes, it clears Content and then loops over `GameManager.Instance.Toplist`. On every pass it creates a new `Sprite` before doing anything else. It instantiates `RankListPrefab` under "Viewport/Content" into a local called `gameObject`. It then loads "UI/Sprites/37_" + index and "UI/Sprites/32_" + star, passing `s.GetType()` as the type argument. The empty sprite exists only to give that type, and it is overwritten by the first load. That is one useless object per row. The local `gameObject` also shadows the MonoBehaviour property of the same name, so anyone reading or extending the loop could easily think they are changing the view itself rather than the new row.

My fix is to pass `typeof(Sprite)` directly. I declare `s` at the point where it is first loaded and rename the row local to `row`. I considered switching to the generic `Resources.Load<Sprite>`, which would also drop the `as` cast. I'm keeping the `typeof(Sprite)` form because BarracksView already uses it, and this keeps the same pattern across the files I'm touching. The same placeholder-sprite idiom appears in EquipmentInfo, MainView, OpenBoxView and BarracksView, so those get the same treatment. There I also rename the tier strings (`StarCount`, `starl`, `izeStr`) to `tierStr`. The round-up-by-five formula itself stays as it is.

The logic of the rank list stays the same. That covers the Num, Name and Cups text, the `SetNativeSize` call on the star, the -115*i anchored position, and the Content height of 115 × `Toplist.Count`. The `calculatePlayerRankStar` argument, which depends on cast-before-subtract binding, deserves its own look, but it is out of scope here. A check should confirm that each row still shows the rank sprite for `index` and the star sprite for the computed star. It should also confirm that rows are spaced and counted as before, and that a missing resource leaves the Image sprite null rather than throwing.